The hub services core v2 request classes refer to java.util through a namespace alias called DotNetColSection. The name is misleading, because it suggests .NET collections when the type is actually java.util.List. The alias is also declared separately in several files. Readers have to look up what the alias points to before they can understand a field or getter type. The list-typed fields and their lazy getters, such as patientsAndHcparties, cds and prooves, should name java.util.List directly. Public signatures and runtime behaviour must stay exactly as they are.

In this class the fields patientsAndHcparties and cds are declared as DotNetColSection.List, and so are the getters getPatientsAndHcparties and getCds. DotNetColSection is only a using-alias for the java.util namespace. The IKVM Signature attributes already spell out Ljava/util/List<...>. The declared C# type and the signature metadata therefore describe the same thing under two different names, and the alias name wrongly hints at a .NET collection. Another class in the same namespace does the same for prooves and getProoves, and other files probably carry the same alias too.

The fix is to write java.util.List where each of these members is declared and to drop the DotNetColSection using-directive from each file. A global-qualified form or a new, better-named alias would also work. However, the surrounding code already writes fully qualified paths like global::javax.xml.bind.annotation and global::IKVM.Attributes in its attributes, so plain java.util.List fits the file's style without introducing another indirection. Since the alias and the full name resolve to the same type, the member types are unchanged. Callers, JAXB annotations and Signature strings see no difference.

One edge case needs care. This file keeps a using for be.belvilio.draratro.standards.kmehr.cd.v1, and the enclosing namespace begins with be.belvilio. I should check that nothing in scope defines a java member or namespace that would capture the unqualified "java" token. If something does, I would need global::java.util.List instead. The other alias, JavaSerializableType, is not mentioned in the task, so I leave it as is. I also need to remove the alias in every file that declares it; otherwise unused usings linger. If any file still uses DotNetColSection after its directive is gone, it will fail to compile, which makes a missed spot easy to find.

For testing, a build of the whole assembly is the main check. Beyond that, a test should confirm that getPatientsAndHcparties, getCds and getProoves still return a non-null java.util.List on first call and hand back the same instance on later calls. It should also confirm that the reflected field and return types are still java.util.List.